The host program builds only an empty "Boot" object and ticks frames. Nothing reaches the game's start, so the entry script never runs, and the process exits 0 even if the first load fails. The boot scene should run the real start, and a failed first load should give a nonzero exit code.

Right now Main sets Application.streamingAssetsPath from args[0] and creates a bare GameObject named "Boot". It then ticks EngineLoop until the frame count runs out or quitRequested is set, and always returns 0. Nothing is attached to Boot, so PLua is never started and main.lua is never run. In the real boot scene, PlayMovie enables a disabled LoadingFirst once the movie ends. LoadingFirst's Start adds PLua, calls DoMain, and catches any exception into LoadingFirst.errorMsg.

I'll build that same shape here rather than adding PLua directly. Boot gets a LoadingFirst with enabled set to false, and a PlayMovie whose _begin points at it, so the handoff order matches the scene. The exit code becomes 1 when errorMsg is non-null, so a missing or throwing main.lua shows up in the exit status and not only in the log. Tests should check that a few ticks run main.lua exactly once and leave errorMsg null. They should also check that a missing script and an error('boom') each set errorMsg. The tests need to reset errorMsg and EngineLoop between runs.